Google Analytics report rows come back wrong. Metric columns are read from the dimension values, so metrics get dimension data or nothing at all. On machines whose culture is not English, the report date range may also be sent in a form the API rejects. Both problems corrupt or break imports.

Where a row token is turned into values, the code always selects "$.dimensionValues[*]" and reads each "value". It does this even when `dimension` is false, which means the header items being matched are metrics. So metric headers get paired with the dimension array. The names from `StringUtil.RenameDuplicateStrings` then line up with the wrong values, or with too few of them. The fix is to pick the path by the same `dimension` flag: "$.metricValues[*]" for metrics. I'd rather do that than write a second near-copy of the method, because the shape ("value" per entry) is the same for both.

Separately, `startDate`/`endDate` go through `ToString("yyyy-MM-dd")` with the current culture. On cultures with a non-Gregorian calendar, that can produce a year the API won't accept. Passing `CultureInfo.InvariantCulture` pins the format. The file probably needs a `System.Globalization` using, so I should check that. Tests should cover two things: a row with both dimension and metric values, checking that each value lands under the right header, and date formatting under a non-Gregorian culture such as th-TH.